Callers that want the players in ranking order each have to sort the list themselves and then set every player's rank by hand. That duplicated sort-and-number logic can drift apart. There should be one shared way to get players ordered by a chosen comparison with their ranks filled in from 1.

This static class already holds `comparison`, which orders UserModel by `TeamModel.GetCurrentPeople`, descending. I'll put the sort-and-number step next to it as an extension over `IEnumerable<UserModel>` that takes a `Comparison<UserModel>`. The default `comparison` is then only one choice, and a caller can rank by another key. I copy the input into a fresh array with `ToArray` and call `Array.Sort`, so the caller's collection keeps its order. I assign `rank = i + 1` after sorting and return the array, so the caller gets both the order and the places.

Edge cases: an empty input returns an empty array. `Array.Sort` is unstable, so players that compare equal get distinct, consecutive ranks in no fixed order, not a shared rank. Callers that expect ties should be checked. The places that sort and number players today probably need to switch over.

A test should pin down three things: ranks 1 to n follow the comparison, the source order is unchanged, and the returned objects are the same instances, now carrying their rank.